The friends activity feed no longer builds after the user activity enum was renamed. It still refers to StartTopscore, EnterRoom and LeftRoom, and those values no longer exist. The feed should keep showing its big-win, entered-server and left-server messages under the current names.

The friends feed switches on activity.Type to build a message from the user name and server name. It has one message for a big win, one for entering and one for leaving. The test updater alternates between EnterRoom and LeftRoom by index parity. The UserActivityType enum now starts with EnterServer, LeaveServer and BigWin, so these old members are compile errors. The fix is a direct mapping: StartTopscore becomes BigWin, EnterRoom becomes EnterServer and LeftRoom becomes LeaveServer. The message strings stay as they are. I rename rather than add aliases, because the player list and server event code are moving to the new names too.

The switch has no default case. The newer values such as ReplayReceived, Online, Roast and Bless still fall through and leave message unset, the same as unmatched types did before. A test should check that EnterServer and LeaveServer produce the entered-server and left-server texts, and that the alternating updater still produces both.